The internal equality comparer for tracking-table columns is misspelled as "Traking". It compares column descriptions by their unquoted names. Every use of it in the synchronization providers repeats the typo, including the Oracle provider's trigger code. The misspelling makes the type hard to find by search and looks careless in code that others read and maintain. Please give the type its correct spelling and have every use refer to that name, with no change to how columns are compared, deduplicated or filtered.

The comparer is an internal IEqualityComparer<DbSyncColumnDescription>. It treats two column descriptions as equal when their unquoted names match case-sensitively. In this file it appears in several places. It drives the primaryKey.Contains checks that skip filter columns which are already key columns. It drives the Except that builds filterColumnsNopk. It drives the Union calls that build triggerFields and triggerFilterFields, so each column shows up only once in the trigger insert lists. The Oracle provider uses it the same way for targetTableColumns, pureFilterColumns and its own primary-key check. The only problem is the name.

I am renaming the class in place rather than adding a correctly spelled subclass or alias and keeping the old one. The type is internal, so nothing outside the assembly can depend on the old name, and keeping both would only leave the typo in the codebase. The body of the comparer stays as it is, so its equality and hash behaviour do not change. Every call site constructs it with new and passes it to a LINQ method, so each use only needs the new identifier. I also need to search the whole assembly for any other references, including other providers, reflection strings or XML docs, because a missed one would fail to compile and any string-based use would fail quietly.

Because behaviour should stay identical, the useful check is that the project builds and the generated scripts come out the same. A test should confirm that a filter column which is also a key column appears once in the trigger insert column list. It should also confirm that such a column is left out of the non-key filter column list. A quoted and an unquoted form of the same name should still count as one column.